The AuditaNET Core project does not build cleanly. Several files import namespaces that no longer exist or are never used, and some types that the code still refers to are missing. I want the project to compile again without changing any behaviour.

This file imports LORVAVEX.MINETRA.Satelites.AuditaNET.Core.BusinessLayer.SATMasterSchemeProcess next to the SATProcess and SATWSProcess namespaces. That import is probably either never used here or points at a namespace that is no longer in the build. In either case it keeps the file from compiling or adds noise. Nothing in this file appears to need the namespace, so I'll delete the using directive and leave the code as it is. I'll check that no unqualified type in the file resolved only through that namespace. If one did, removing the import would turn it into a compile error.

The same cleanup runs across the project. Stale imports such as Core.Helpers, Core.Globals, Common.DataLayer, Entities and EntityObjects.Sistema go, and small types that code still references get added: the comercio exterior and pagos entity classes, UIMensaje and Strings. I'm not adding tests. The check is a clean build with the behaviour unchanged.